When the dictionary database already holds a Generator_Option row with no person attached, such as an older row, installing or updating no longer gives people without options their default generator options. Every such person should get exactly one default option row. Separately, a failed database create should not leave the database connection open.

The install script adds default Generator_Option rows for every Person_List entry whose iSysCode is "not in" the set of iPersonCode values in Generator_Option. If any of those values is null, NOT IN never evaluates to true, so no person qualifies and nothing is inserted. The cause is that older option rows with an empty iPersonCode poison the subquery. I could rewrite the statement as NOT EXISTS. Filtering the subquery with "where iPersonCode is not null" is the smallest edit, though, because the script lives as indexed string entries in scriptLines, and changing one entry keeps the others untouched.

A test should insert an option row without iPersonCode and a new person, run Install, and assert that this person ends up with exactly one option row. It should then clean up both rows. In the create path, both the failed ExecuteSQL branch and the catch return early while databaseConnection is still open, so I close and dispose it there before IsBusy(false).